The `Save` and `Load` methods in `FileSerializer` use misleading names. The parameter that says which .NET type to serialise or create is called `serialFormat_type`, which reads as if it chose the serialisation format. Meanwhile the local that really holds the `SerializationFormat` is called `type`. Anyone reading the code, or calling it with named arguments, can easily mix the two up. I'd like the names to say what each value means. Behaviour must not change: the same files are written and read, the same defaults are returned, and the same error messages appear.

Both methods take a `Type` argument that drives everything type-specific. It is passed to `XmlSerializer`, to `Activator.CreateInstance` when the file is missing or loading fails, and to the checks against `typeof(Root)` and `typeof(Settings)` that pick which `MessageBox` to show. Each method also declares a local `SerializationFormat` set to `Binary`, and the branches test that local against `Xml` or `Binary`. The trouble is that the parameter is named `serialFormat_type` and the format local is named `type`. Each name describes the other variable. Lines like `if (type == SerializationFormat.Xml)` next to `new XmlSerializer(serialFormat_type)` are confusing to read.

I plan a plain rename in both methods. The parameter becomes `objectType`, because it is the type of the object being saved or loaded. The local becomes `format`, because it holds the serialisation format. I considered turning the format local into a parameter or a constant. That would widen the method signatures or change how the format is chosen, which goes beyond a naming fix. I'm leaving the hard-coded `Binary` default as it is. I'm also keeping the order of `file`, the type and `obj`, so existing calls that pass arguments by position still compile without edits.

A rename of a public parameter can still break callers that use named arguments. A call such as `Load(path, serialFormat_type: typeof(Settings))` would stop compiling. I need to search the project for `serialFormat_type:` and update any such call sites. Reflection-based callers would not care about parameter names. Inside the methods I must rename every use, or the build will fail. That covers the `XmlSerializer` constructors, both `Activator.CreateInstance` calls, and both `typeof` comparisons in the catch block of `Load`. The rest of the bodies stay exactly as they are. This includes the in-memory buffering in `Save` that keeps a partly failed save from overwriting an existing file, the `VersionBinder` in the binary path, the directory creation in `Load`, and the finally blocks.

Since behaviour should be identical, tests should confirm that nothing moved. A `Save` followed by a `Load` with the same type should round-trip the object. `Load` on a missing file should return a new instance of the requested type. A corrupt file should make `Load` return a default instance, after showing the `Root`- or `Settings`-specific message where the type matches. A clean build across the solution is the main check that no named-argument caller was missed.